Every time the filter settings of this journal view are saved or loaded, the application's memory grows and never comes back down. Users who change or reload filters often end up with a process that keeps getting heavier over a long session. Saving and loading filter settings should use steady memory, and the XML format must not change.

Right now both the load path (which deserializes the settings string) and the save path (which serializes `this` into a StringWriter) build a fresh XmlSerializer for FilterDataContainerList. Each one is given an XmlRootAttribute whose ElementName is "CustomRoot". When an XmlSerializer is built with a root override like that, the framework generates a dynamic assembly for it and does not cache it. That assembly is never unloaded, so every save and every load leaks one. Both paths have to be fixed, and the root name has to stay "CustomRoot". The existing comment already warns that text written under one root cannot be read under another.

I'll keep one static serializer on the class, created lazily the first time either path needs it, and reuse it from then on. Both paths build the same root override, so sharing one instance is fine. I'm not switching to the plain type-only constructor, because that one is cached by the framework but would change the root element and break settings already saved. The lazy `??` assignment isn't locked, so two threads could each build a serializer once. That costs an extra assembly at most, not a growing leak. XmlSerializer's Serialize and Deserialize are generally thread-safe to share. A test should round-trip a FilterDataContainerList, check that the output still has a CustomRoot element and reads back the same, and check that repeated save/load calls reuse a single serializer instance.